Saving the button layout of the customizable canvas makes the delete marker image disappear from the canvas. After the configuration is collected, the user can no longer go on editing or deleting buttons in the same window. Separately, one of the built-in image file names has a stray leading space, so that icon is not found. Both should work after a save.

The routine that builds the list of button configurations first takes the "alsaLixg" marker off `this.canvas.Children`. It does this because the marker is an AlsaLixage, not a Button, and the foreach casts every child to Button. It looks the marker up with FindName and removes it inline, keeping no reference, so nothing ever puts it back. Collecting the configuration therefore changes the visible UI. Once a save is done, the delete marker is gone for the rest of the session.

I'll keep the result of FindName in a local and remove it as before. After the loop finishes, I add it back to the canvas so editing can continue. The re-add is guarded with a null check because FindName may find nothing. The other option is to skip non-Button children inside the loop. That would avoid touching the canvas at all, but the existing comments describe the remove-then-cast approach, so I'll keep it.

One thing to check: re-adding puts the marker at the end of Children rather than its old index. That may matter if z-order or any position-based logic depends on it. An exception inside the loop would still leave the marker removed.

The image list also has " Financial.png" with a leading space, which probably makes that resource fail to load, so I'll trim it.

A test should confirm two things:
- After the configuration is built, the marker is still a child of the canvas, and the returned list holds only the buttons.
- Financial.png loads.